When the notifications page is opened from a group, it should start filtered on that group, and notifications should be sortable into more categories such as device, connection and internal ones. While this area is being reworked, the controllers involved should drop imports they no longer use.

This controller imports several namespaces that probably no longer serve any purpose here: Users and Users.RolesPermissions, GenericJsonObjects, the ApplicationsDeployment and RemoteApplication command services, Helpers.RemoteApplication and Device.CommandsStatus. The notification work touches this controller and several sibling controllers. I want each one to import only what it uses, so the real dependencies on the notification models are easy to read. I keep Models.Notifications, Models.Notifications.Page, Models.Device, Models.Services and Models.Settings, because the page model for notifications opened from a group lives in the Page namespace.

The risk is removing an import that only supplies extension methods or a type used in a view-facing signature. The compiler reports either case, so I still need to confirm each namespace is unused by building rather than by eye. Nothing in this file should change behaviour. The check is a clean build, plus the notifications page still loading with and without a preselected group.